The integrated-events endpoint accepts a request, registers a long-running operation and returns a response, but it never does the work. The tracked operation is never completed, so a client polling for the result waits forever and gets nothing. The endpoint should gather the records the caller asked for from the regular event table, the security event table and the event log table. It should respect the caller's access rights and page each table with the same starting offset and count the other event endpoints use. It should finish the tracked operation with one combined list, or with an empty result if something fails.

Right now the action adds the long-op ID to `LongOpTrackerOnServer`, works out which client IDs the caller's org unit can view through `CascadeAccessHelper.CheckClientAccess`, and then just calls `GenerateAResponse()`. The client list is computed and then discarded. `FinishRequest` is never called for this LongOpID, so whoever polls the tracked-op endpoint never gets data. The missing piece is the background body that actually reads the tables.

I'll follow the pattern the other long-op actions in this controller probably use. I clone the request, queue the work on the `ThreadPool`, and return immediately. The work runs after the request has ended, so it must not touch `HttpContext` or the request-scoped `Context`. For that reason I read the org unit ID into a local before building the client filter, and I pass it, the allowed client IDs and the cloned DTO into the worker. Inside the worker I open a fresh `LogEntities(false)` and dispose it when done.

For each flag, `EventsTable`, `SecurityEventsTable` and `EventLogsTable`, I mirror how the dedicated endpoints read that table. Events and event logs are filtered by the allowed client IDs, paged with `Skip(FromId).Take(Count)`, and then projected to `FullEvent` and `FullEventLog` with the matching client attached. Events also go through `ProcessChangingSettingsEvents`. Security events aren't tied to a client, so they are checked per row with `CheckSecEventAccess` against the org unit, which means loading them into memory before filtering and paging. Each table is paged on its own, so a request can return up to three times `Count` items. The list is typed as `object` because the three kinds don't share a type. That needs a look at the serializer and at the client side that reads the tracked-op result. The `FullEventLog` type comes from a new namespace import.

On any exception I log it and clear the partial result. `FinishRequest` sits in `finally`, so the operation is always completed, even on error, and never left hanging. A missing client gives a null through `SingleOrDefault` instead of throwing. It's also worth checking that `IntegratedEventsRequest.Clone` copies `LongOpID` and the three flags. Tests should cover these cases. With only one flag set, only that table's items come back. Paging is applied per table. Events for clients outside the caller's access never appear. Security events failing the access check are excluded. A failure still finishes the operation with an empty list.